Several store and level flows misbehave. After buying several of one bonus, the next bonus page keeps the old counter, so the quantity charged no longer matches the page. The dressing room's arrows step through catalogue items that are not skins. Leaving the dressing room leaves Back without effect, so the player cannot step out of the next submenu or the store. A death's reload can start in the middle of a late-tapped ad. The tests should cover all of this, and they should also open a level's medium chest and use a menu chest that is locked as in the real scene.

Right now the bonus purchase test starts the player with 12 crystals, buys two Life bonuses, and checks that 2 crystals remain. Then a Buy with too little left brings up "Не хватает кристаллов". It never turns a page. That is why the counter carrying over in PopupStore goes unnoticed: setting a new product resets the cloth part but not buyCount. I'm resetting buyCount to 1 whenever a product is set. To make the test prove it, I'm giving the player 15 crystals. Two Lifes then leave 5, the next page's price must read "3", and a confirmed purchase must give exactly one SlowMo and leave 2. The final Buy still hits the shortage message, so the old end of the test stays in place.

In the dressing room, showDressed hands PopupDressed everything from getInnerNonConsumableProducts. The arrows can therefore land on items that have no cloth parts. showSkins already filters to skins but also drops the free one. I'd rather not copy that loop, so I'm pulling the filter into one helper. It takes a flag: showSkins asks for paid skins only, and the dressing room asks for all skins, free one included, since the free skin is what gets worn there. The test should press Hair/Next twice and find CoolHair worn under Head. That pins the cycle to skin parts, and the saved clothParts string already expects CoolHair in the second slot.

Back after the dressing room is the other gap. When the submenu closes, the store box reopens, but nothing brings the back button back. After the outfit is kept, the test should open the bonuses, call stepBack to leave that submenu, wait for the box, call stepBack again, and find the store panel no longer visible. The fix is to call showBackBtn on the menu when the submenu closes. I'll run a second or so between steps so the box animations finish before the next step.

The room chest helper only instantiates MediumPrize, although its comment calls it locked. I'm marking the Prize locked and giving it a child "Chain" object, as the menu scene has it. That way the chest tests run against the real layout rather than a bare prefab. Whether any daily-bonus code depends on the chain still needs a look, but matching the scene is the safer fixture either way.

The level prize test currently accepts either a simple or a medium clone on level 2. It then marks the prize collected by hand, so it never opens a medium chest. I'll set level 2's prize to MediumPrize, load the level, and fire the spawn's prizeCallback. Then I'll build a Prize popup from spawn.getPrize(), click Icon, and assert that isPrizeCollectedForLevel(2) becomes true through the popup rather than by direct assignment. The reload that finds no chest stays as it is.

Outside the store, Die waits three seconds and then reloads, even while an ad is running. I'll make it keep yielding while ADSManager.inADS is set. The hazard test should show both paths. An ignored offer reloads after about three seconds, so the player is gone. A later death where the ad is tapped at 2.3 seconds holds the reload until the ad ends, and the player comes back once per level.